When no stored picture is found for a person and the short photo string is sent to the terminal as-is, no authorization record is written to the database, even if the terminal accepts the user. The device and the database then disagree about who is authorized. The record should be written whenever the terminal accepts the user, matching the other paths.

In this fallback branch, faceServerHandler.Msg0x00000006Handler pushes personnelInfo with the unmodified photo string. Its callback only calls yktClientHandler.SendRespondMessageBag with the result code. The comment even says no database authorization is added on this path. So a user the terminal accepted leaves no trace in the authorization store. The fix is to call CardAuthorize.AddCardAuthorizeV2 with cardAuthorize inside the callback, but only when resultCode.IsOK(). That way we never record an authorization the device rejected.

The insert's own callback only logs a failure at error level, using the device GUID and personnel name. The reply to the client is sent right after starting the insert and does not wait for it, so the response flow stays the same. I'll update the comment to match. A test should check that exactly one record is inserted when the terminal accepts, none when it rejects, and that the reply is sent in both cases.